Every test that talks to the fake recorder builds its own HikConnection by hand, repeating the loopback address, the recorder's port and the admin credentials. The same lines appear in this file and in the PTZ tests. Tests should instead open the connection the way the client does, from one shared place, so any change to how a connection is made reaches every test at once.

Right now each test writes out new HikConnection("127.0.0.1", (ushort)recorder.Port, "admin", "admin", …) inline. The only thing that varies between copies is the debug flag: it is false in most tests, and true in the one that checks "*** REQUEST" appears in the console output of SendPreviewSwitch. There is no shared helper for this, although StartRecorder already plays that role for the recorder in the common test class. I'll add a static helper next to StartRecorder that takes the recorder and the debug flag, and switch the call sites here and in the PTZ tests to it. I am not folding the connection into StartRecorder, because these tests need the recorder on its own and create the connection at different points, for example after pulsing SET_NVR_OUTPUT or after setting DEBUG.

The common file will probably need an extra using directive for the namespace that HikConnection lives in, which I should check. Behaviour must stay identical, so no new test is needed. The existing assertions pin it down: the debug output test, the status-6 check after SendPreviewSwitch with channel 7, and the PTZ movement and preset checks.